The stream header code carries redundant casts. Every integer literal it assigns or compares against is wrapped as `(_eNat)`, and a file-level alias for `_eNat` exists only to support those casts. The constants (system version, version size, reserved-field sizes and counts, the reserved value indices) and the constructor defaults all read worse because of them, and they add nothing, since `Nat` and the alias resolve to the same type. The goal is to have the casts gone and the header read like ordinary C#, with behaviour and all values left exactly as they are.

In this file `Nat`, `Int` and `_eNat` are all aliases for `System.Int32`. The lazily initialised constants in `_eStreamHeader` follow one pattern: a backing field such as `_vConstValue_25_11`, a `_li_` flag, and an accessor like `_aVersionSize`. Each one assigns a literal cast to `_eNat`. Examples are `(_eNat)2` for the version size, `(_eNat)8` for the reserved data field size and `(_eNat)4` for the number of reserved numeric fields. The loop condition in `read` compares `i > (_eNat)0`, and the constructor sets `sysVer` and `usrVer` to `(_eNat) 0`. Every one of those casts turns an `int` literal into `int`, so none of them changes anything.

The `_eNat` alias in this file appears to exist only to make those casts compile. After the casts are dropped, nothing in the file should reference `_eNat`, so the `using _eNat = System.Int32;` line can go as well. I still need to search the whole file for any other use of `_eNat` that I might miss. If one turns up, the file will no longer compile and I will need to either keep the alias or change that use to `Nat`. The `Nat` and `Int` aliases stay, because the field and method signatures use `Nat`.

One alternative would be to keep the casts and switch them to `(Nat)`, which stays closer to the other aliases in the file. That still leaves noise that has no effect, and the same kind of cleanup is under way elsewhere. In the map code, `(_eNat)0` and `(_eNat)1` are being dropped at call sites like `_oIndex` and `delete`. In the file-opening code, redundant enum casts around conditional expressions are being removed. In the encoding table, upcasts to `CharEncoder` and `CharDecoder` are being dropped. Plain literals match that direction.

There are a few edge cases to check. The `_aMagicLength` case is `(_eNat)2 + _eStreamHeader._aMagic()._oHash()`. The cast there applies only to the `2`, so removing it leaves the same `int` addition, provided `_oHash()` returns `Nat`, which I expect but should confirm. None of the literals is large enough for its type to change. The loop guard `i > 0` keeps the same semantics, including when `i` starts at zero. The `Clone`/append of `rsvdVals` and the call to `_eSystem._oPred(i)` are not involved in this change.

No other file depends on this file's alias, because C# `using` aliases are scoped to the file that declares them. The other files I am cleaning up have their own declarations of `_eNat`, or use it as a type in signatures such as `binSearchDom`. Those uses stay there.

This is a compile-level change, so the main check is that the project still builds without errors or new warnings once the alias is gone. For behaviour, a round-trip test of the stream header should cover it. It should write a header, read it back, confirm that `sysVer`, `usrVer` and four reserved values come back, and confirm that `_lEqual` holds against the original. A second test should check that a freshly constructed `_eStreamHeader` has zero versions, empty `magic` and `rsvdVals`, and `initialised` set to false.